The DirectX display class is hard to read and maintain because many of its fields and methods have short, meaningless names such as ga, gb, gr, ja, iz, jg, ks, lb, ka, kb, fv, fw, gg, gh, gd, gq, gs and gt. Comments have to explain what each one holds, and they already mention these names just to make the code followable. Each of these members should get a descriptive name that says what it stores or does, across every file of the class. Nothing the display draws, highlights or initialises should behave differently afterwards.

The display class is spread over several files, and its state and helpers go by names that say nothing. In the start-point code, ga is the running index of the marker under the mouse. HighlightStartPoint resets it to -1 on each call, seeds it with the first point inside the squared-distance limit of 100, and replaces it only with a strictly closer point. RegenerateStartPointMarkersVB then paints the entry whose index equals ga light blue and the others red. gb keeps the previous result so that StartPointMarkersDataChanged is raised only when the highlight actually moves. The comments around these lines spend most of their words explaining what ga and gb are, and that is the clearest sign the names themselves are the problem.

The rest follows the same pattern. gr is the vertex array that ReadScreenPolyLine fills with two red vertices per segment and then hands to m_pVertexDataScreenPolyLine for the managed-pool Created handler. jg is called with false before the polyline is rebuilt. ja and iz hold the saved highlighted entity and tool path. ks builds the copies of the tool-path segments for each offset group. lb, ka and kb are the device-reset steps: load graphics, set transforms, initialise graphics. In the other files, fv is the database that owns LayerSet and LayerSetDictionary, fw is the main vertex-buffer dictionary, gg and gh are the target control and its parent form's MDI parent (or the parent form itself when it is not an MDI child), gd is the graphics-info object, and gq, gs and gt are the drag line, drag start point and drag box vertex arrays.

I plan a pure rename with no logic change. The new names are m_StartPointHighlightIndex, m_PreviousStartPointIndex, m_pVertexScreenPolyLine, SetScreenPolyLineSegmentsChanged, m_HighlightedToolPathEntitySave, m_HighlightedToolPathSave, SelectToolpathChildObjectType, InitializeGraphics, SetTransforms, InitGraphics, database, m_VertexBuffers, form_Control, form_ParentForm, m_pGraphics and the m_drag…VertexData arrays. I could add more comments and leave the names alone, but that keeps the indirection, and every future reader still has to map letters to meanings. I also won't restructure anything while renaming, such as merging the polyline array with m_pVertexDataScreenPolyLine. Mixing a behaviour change into a rename makes both harder to review. fx and gw are outside this pass, so they stay as they are for now.

Because the class is partial, every declaration and every use has to change together, or it won't compile. That includes Render, the device setup and CreateThisDevice callers, the drag-buffer SetData calls, and the start-point files. The comments that name ga also need updating so they don't point at a field that no longer exists. I should still check whether anything reaches these members by string, through reflection or designer files. A rename there would break silently rather than at build time.

I need to watch the edge cases the names describe, so the rename doesn't blur them. The highlight index counts only visible markers on the current worksheet when markers are drawn. HighlightStartPoint, by contrast, advances currIndex for every entry, including hidden ones and those on other worksheets. The renamed field has to sit in exactly the same comparisons, and the -1 sentinel on a miss has to stay. The screen polyline still needs more than one segment point before any array is allocated.

A test should show that behaviour is unchanged. HighlightStartPoint should return the nearest point within the radius, prefer the earlier point on a tie, return null and clear the highlight on a miss, and set StartPointMarkersDataChanged only when the index changes. ReadScreenPolyLine should produce (Count - 1) * 2 vertices and leave m_pVertexDataScreenPolyLine pointing at the same array. After a device reset, the three initialisation steps should still run in the same order.